The Intrinio data source's API address is fixed in code, so the add-in can't be pointed at a different host, such as a proxy, mirror or test server, without a rebuild. Make the base address configurable per deployment, keeping today's address as the default when nothing is configured.

DSIntrinio sets ApiUrl to a literal base address. AuthUrl is a second, separate literal that repeats the same host and adds the data_point query for MSFT last_price. Because both are compiled in, a deployment that must route Intrinio traffic elsewhere has no recourse. Other vendor URLs across the add-in are being moved to optional appSettings keys with the existing address as fallback, so I'll follow that: read NorriRia.IntrinioUrl through ConfigurationManager.AppSettings and use If(...) to fall back to the current address when the key is missing.

AuthUrl should be built from the same key plus the data_point suffix, so the two can't disagree. The suffix has no leading slash, so a configured value needs a trailing slash, as the default has. An empty string in config isn't Nothing and would override the default, which is worth noting. These are property initializers, so each value is read once per instance. A test should check both properties with the key absent and with it set, including the concatenated AuthUrl.